Family chat messages are lost when the test server restarts. A player who sends a message in their family's chat and then comes back after a server restart should still find that message in the family's message history. Right now nothing proves this works, and the family test never sends a chat message of its own at all. The family flow test should cover sending a message and reading it back after a restart, so that lost chat history gets caught.

The family test joins the recommended family and sees a member's boast arrive in the chat. It plays the celebration walk, then leaves, searches by region, and creates a family. The player never posts anything, so the server side of storing family chat is never exercised. That history also has to survive a restart, and the test does not check that either. What I want is for the player's own message to be sent through the panel, confirmed locally through FamilyManager.GetLastChatElem, and then fetched back from a freshly started server.

To make the restart meaningful, the fake server needs somewhere durable to keep state. I'll point it at a unique JSON file under the temp directory, named with a Guid, so parallel or repeated runs don't share data. I call Game.RestartServer with that path both before Enter and again after the message is sent. Game.LogInAgain then reconnects the session. Sending Packet.FamilyGetMsg for "fam-open" and deserializing each entry as CFamilyTalkElement checks the stored history directly. That is more reliable than relying on a panel that may not be open after the reconnect. The server restart, the persistence file, and the re-login helper probably have to be added or extended in the test harness and the fake server, and that still needs a look.

The test should pin down that "Hello family" appears in newMsgList after the restart. It should not be the only message or the first, since the boast is already there. The later leave step also has to still work on the re-logged-in session.